When updating cost prices from the purchase order grid, any line that comes after a row with no product is silently left with its old cost price. Every line that has a product should get its cost price updated, whether or not blank rows appear in between.

The loop over grdvwPOP walks rows from 0 to RowCount and reads the "Product" cell. When that value, concatenated with an empty string, is empty, it executes return. That leaves the whole method, not only the current row, so every later row is never processed. A user who leaves a gap in the grid, or deletes a product partway down, ends up with part of the order unpriced and gets no warning. The fix is to skip the empty row and carry on with the next index, which means using continue in place of return. Only that row is affected, and the existing comment is reworded to match.

The null comparison is effectively dead, because concatenating with "" never yields null, but it does no harm, so I leave it alone. I should check whether any code after the loop in this method was being skipped by the early return, because it will now run once the loop finishes. A test should use a grid with a blank product row in the middle and confirm that the rows after it get their cost price updated, while the blank row itself is ignored.